The host list stream currently returns every agent attached to each host, even agents in access groups the current user is not allowed to read. The paged list already hides those agents, so exporting or streaming shows data the list does not. Streamed results should hide agents by access group the same way, with admins still seeing everything.

Right now the streaming method builds the same query as ListAsync through BuildQuery, projects each HostCustomQueryResultItem straight into a HostListItem, and returns that as an async enumerable. Its own comment admits it skips the access-group hiding. So a non-admin streaming hosts gets agents whose AccessGroupId they lack HostRead permission for. The filtering can't easily go into the database projection here, because the allowed group ids come from an async call, _masterUser.GetAccessGroupIdsAsync(PermissionEnum.HostRead), and the Agents list sits on the query result item. So I'll stream the raw records and filter in memory.

I'll wrap the records in an async iterator. If _masterUser.IsAdmin, it yields every record unchanged and never asks for group ids. Otherwise it fetches the ids once, before the first record, then keeps only agents with no AccessGroupId or one in the allowed set, before building each HostListItem. Hosts are never dropped. A host may end up with an empty agent list, which probably matches ListAsync, though I should check that. Tests should cover an admin seeing all agents, a non-admin losing agents from other groups, and agents with no group still showing.